In the code that collects "Reserved" entries, strings get a redundant `.ToString()` call before the "\r\n" stripping and trimming. It adds nothing and clutters the parsing. I want the calls gone so the code reads cleanly, while every collected entry stays exactly the same.

The loop over child nodes has two paths into `ReservedList`. In the first, a node whose previous sibling is named "Reserved" (case-insensitive) adds its `Value`. In the second, a node named "Reserved" with non-empty `InnerText` adds that text. Both paths call `.ToString()` on a value that is already a string, then remove "\r\n" and trim. On a string, `ToString()` returns the same instance, so it does nothing. This is part of a wider tidy-up of redundant conversions and unclear names, so I only drop the calls and leave the logic alone.

One edge case matters. If `childNode.Value` were null, `.ToString()` would already have thrown a NullReferenceException, and `.Replace` will throw in the same way. Null handling therefore does not change. A test should check that a "Reserved" node whose text contains "\r\n" and surrounding spaces produces the same trimmed entry as before.